The sorted-set provider is missing several operations that the other providers already cover. Callers cannot fetch all members of a sorted set in ascending or descending score order, cannot get the set's length, and cannot remove a member by value asynchronously. These gaps leave the sorted-set API inconsistent with the list and string providers. The interface documentation already describes members such as `RevSortedSetRangeByRankAsync`, so the provider probably does not fully satisfy its contract. The provider should offer these operations, each with sync and async forms where the interface calls for them, and should apply the usual key prefix.

Today the provider follows one pattern throughout. Each method runs the key through `AddSysCustomKey` and then issues a single CSRedis command inside `Do(...)`. The provider already covers rank lookup (`ZRankAsync`) and reverse ranges that return scores. Nothing returns the plain member list for the whole set, nothing returns the cardinality, and there is no async remove-by-value. `IZSetProvider` documents at least the reverse-range member, and other declarations probably exist for the rest, so I need to check each one against the interface and make sure the implementations match.

I'll keep the existing pattern. The full ranges use `ZRange<T>` and `ZRevRange<T>` with bounds 0 to -1, converted to lists. Length uses `ZCard`. The async remove returns `ZRemAsync(...) > 0`, so the caller learns whether the member was there. For the async versions I'll call the client's real async methods rather than wrap the synchronous ones. The exception is `RevSortedSetRangeByRankAsync`. Its declared return type is a `List<T>`, not a `Task`, so to satisfy that signature it simply forwards to the sync reverse range. I won't change the interface as part of this work.

On edge cases: a missing key should give an empty list and a length of 0, and removing an absent member should give false. One point needs a look before I rely on the remove. `ZRemAsync` receives the raw `T`, while the list provider serializes values with `ConvertJson` first. The remove only matches if the value is serialized the same way it was when added. Tests should pin down several things: ascending versus descending order for members with distinct scores, the length after adds and removes, true and false results from the remove, and that every call honours the key prefix.